In FlexCel.Pdf, the method that returns a physical path throws a NullReferenceException when ThrowSym is null. When there is no ThrowSym, it should return null, or the already cached Rsclean, and not crash. Callers can hit this in states where no writer object is attached yet.

Today the method takes one of two paths. If TextMarkers is positive, it calls ThrowSym.ToPhysicalPath and returns a new object each time. Otherwise it fills the cached Rsclean from ThrowSym.ToPhysicalPath when Rsclean is null, calls ThrowSym.EndWritePages if ThrowSym is non-null, and returns Rsclean. The later EndWritePages call already checks for null, which suggests a null ThrowSym is an expected state. The two ToPhysicalPath calls do not check, so both dereference it and crash.

I'll check for null at each call instead of returning early at the top. An early return would skip handing back an Rsclean that was cached before ThrowSym became null. In the positive branch a null ThrowSym gives null. In the cached branch, Rsclean stays as it is and is returned, which may be null. Callers probably need a look to confirm they accept a null result. Tests should cover a null ThrowSym with both a positive and a non-positive TextMarkers, and a null ThrowSym with Rsclean already set, which should return that same object.